Unlocked landmarks on the map cannot be built by the player. Clicking an unlocked marker does nothing; only already-built ones respond by showing their photo and fun fact. Players should be able to build an unlocked landmark by clicking it when they can afford its cost, with the server applying the purchase and the label then showing it as built.

Right now a BuildableMarker sets its label once in Start and handles clicks only when IsBuilt, opening the owned-building popup. An unlocked marker ignores clicks. So there is no in-game way to build. The map test works around this by injecting BALLOON and LIGHTHOUSE straight into the inventory through ParsePlayerInventory. I want clicks on unlocked markers to check GameStoreData.CanAffordBundle for the buildable's cost bundle and then call RequestBundle, so the server stays the authority. Once the callback returns, I refresh the label and raise BuildableBuiltEvent so listeners such as MapController can react. To refresh, the label code needs to move out of Start into a method I can call again. A locked marker, or one the player cannot afford, should still do nothing.

The test should stop injecting inventory and exercise the real flow instead. After completing levels 101–106 it waits for GOLD to reach 42, then reloads the map. It clicks Buildable4 and waits for "Hot-Air Balloon (built)" and MapController.Instance.BuildableBuilt. It then clicks Buildable8 for the Lighthouse and asserts GOLD is 2, which matches the comment that the two landmarks cost 15 and 25. After that, the existing Venice exit check still runs.